Each level's tests build their own set of bench tools and check the mission-order lock in their own way. Level 1 and Level 2 build each tool as an image or a bare rect, Level 3 keeps a private tint helper, and Level 4 checks "locked" as tint below 1. Because of this, the tests are inconsistent and none of them pins the exact dimmed value. I want all four levels to build tools the same way and to assert exact tints: 1 when open and 0.5 when locked.

Today each level test class makes its bench tools itself. Level 1 creates an Image per tool with an "Icon" child. Level 2 and Level 3 use a RectTransform with an "Icon" image. Level 4 has its own BenchTools that names the child "Image" and sets scales. The lock checks differ too. Level 1 uses an unlocked lambda and Level 2 a static Unlocked helper, both on the first child's red equal to 1, while Level 4's IsLocked checks red below 1 and Level 3 has a private Tint. Only Level 3 sees the exact tint value; the others accept any open/locked split. I'll move one BenchTools(bench, count) and one Tint(tool) into the shared GameTest base. Each tool becomes an Image named "Tool" + i with an "Icon" image child and unit scale, and UnityEngine.UI is now needed there.

Naming matters for the edge cases. Level 2 looked for "MissionDoneMark_Sport0", so now that its tools are called "Tool0" it needs to look for "MissionDoneMark_Tool0". Level 4 found its icon by child index, but the shared Tint looks it up by name, so its child has to be renamed "Icon". The tests should assert equality to 1f for open tools and 0.5f for locked ones, not a boolean, so that a change in dim level gets caught.